In the reserved-snapshot cleanup, the lists filled from the XML have names that do not match the order the XML reader fills them in. The comment says base read-only volumes are deleted, but the loop deletes whatever comes back in the third slot, which is probably the read-write snapshots. Anyone reviewing what gets removed from storage is misled. The names and comment should state plainly which volumes are deleted.

The cleanup declares three lists and passes them to `XmlRepository.getbaseVVsROsRWs` in the order baseVVs, vvcopyRWs, baseROs. The helper's name suggests its out-parameters come in the order base VVs, read-only copies, read-write copies. If so, `vvcopyRWs` actually receives the read-only copies and `baseROs` receives the read-write snapshots. The loop then runs `removevv` over `baseROs`, so it is deleting read-write snapshots while the comment and the variable name say base read-only volumes. I still need to check the helper's signature to confirm this order before renaming anything.

Reordering the declarations and arguments is not enough on its own. I want the removal loop to keep iterating the same third out-list, so the deleted set does not change, and only the labels change: baseVVs, vvcopyROs, vvcopyRWs, passed in that order. The loop, the command string and the error message then use `vvcopyRWs`, and the comment says read-write snapshots. The order of the ref arguments must stay exactly the same, because swapping the second and third would quietly start deleting the read-only copies. The early return on the first non-zero exit code, which closes SQLObj, stays as it is. A test should give the helper an XML with distinct RO and RW names and check that only the RW names show up in the issued `removevv` commands and in the error log text.